The pop-up menu paints its title and menu by copying screen pixels out of the target Graphics and back again. This depends on a raw block-copy helper that the drawing code is moving away from. The menu should paint using plain Graphics drawing, while the dimmed background still shows behind its rounded corners.

Right now the paint code makes a bitmap the size of title plus menu. It uses ExtendDraw.BitBlt to copy the screen area at the title's left/top into that bitmap, renders m_title and m_menu into it with a negative offset, and then uses BitBlt again to copy the result back onto g. Reading pixels back from g only serves to keep the dimmed background in the corners that the rounded shapes leave uncovered. The reworked ExtendDraw has no BitBlt, so this path has to go.

Instead, I skip the read-back and leave the fresh bitmap's untouched pixels alone, which are probably transparent. Title and menu render into it as before, and then g.DrawImage(bitmap, left, top) composites it over the screen. Uncovered corner pixels should let the dimmed background through, and partly covered edge pixels should blend. I still need to confirm that a new Bitmap starts fully transparent on the device. Otherwise the corners come out black, and that is what a test should pin down: a menu over a dimmed, patterned background keeps that background in its corners. The comment needs updating to match.